The settings parsing and memory-dump code is hard to read because of its local variable names. A running XOR value is called `_crc_`, a reused scratch buffer is called `_b`, and a local array is named `getReflectorCounter`, exactly like the method that fills it. There is also a throwaway one-byte allocation that is overwritten before anyone reads it. These names make it slow to follow which bytes go where in the external page, and they invite mistakes. The variables should have descriptive names, and the useless initialisation should go. Nothing written to or read from the device may change.

The reader builds a running XOR of `inBytes[0]` through `inBytes[253]` into a local called `_crc_`. It then hands `setInternalSettings` the byte stored at index 255. In the dump routine, one `byte[] _b` is used again and again for each value passed through `convertUInt32ToBytes` or `convertUInt16ToBytes`. Its pieces are written into `externPage` in reverse byte order. The reflector counts are held in a local array named `getReflectorCounter`, which shadows the method name and reads like a call at every use. Before any real use, `_b` is set to `new byte[1]`. Every later path overwrites it first, so that allocation does nothing.

My plan is to rename only. `_crc_` becomes `calculatedCrc`, so its meaning sits next to `crc`, the stored value. `_b` becomes `bytes`, and the counter array becomes `reflectorCounter`. I will declare `bytes` without the one-byte initialiser. C# definite-assignment rules should accept this, because every read of `bytes` follows an assignment from one of the conversion helpers. The compiler will confirm it. I considered declaring a separate local at each conversion site instead of reusing one buffer. But reuse is the existing pattern, and moving declarations would grow the change and make it harder to review as a rename, so I am keeping one variable.

I am deliberately leaving the behaviour alone. The XOR is still computed and still unused. The first counter still keeps only bytes 2, 1 and 0. The other fifteen counters still land at `279 + n - 256`. The data set count still comes from `getDataSets().Count` and goes to offsets 83 and 84. The comments describing these quirks should stay as they are. Whether the checksum should be compared, or the dropped high byte kept, is a separate question. It needs its own change so that a behaviour change is not hidden inside a rename. No other files change along with this one. I still need to check that nothing else depends on these local names, for example through string-based logging or reflection. That is unlikely for locals, but worth a quick search.

A test should pin the round trip byte for byte. It should fill settings with known reflector counters, including one above 16,777,215, and a known data set count. It should then dump the external page and compare it with a stored expected array. It should also parse a fixed 256-byte input and check the values passed to `setInternalSettings`. Running both before and after the rename guards against an accidental swap of the byte indices.